The XIDokNagDoD browse, opened from iBrows_295_315, does not look or behave like the other browse windows in the collection. It shows the table's rows in a bare read-only grid with its own small key loop, which handles only refresh and Esc/exit/close. It does not use the browse's own table control and rows, so paging, first/last row and the usual record handling are missing. The same holds for the FKDowNagPom, FKDekrety and FKDekretyPom browses. They should become full browse tasks like the complete forms, with the same columns and the same way of opening.

Today Browse_XIDokNagDoD is a plain Form. Its constructor builds a DataGridView with fifteen text columns, from OkresO to DataCzas. ViewRefresh clears the grid, calls ReinitSource and loops DataInitialize row by row, copying the table's string properties into each grid line. Run creates its own ExecutionControl('Q', …) and shows the form as a dialog. ProcessKeys empties the keyboard buffer and reacts only to the view-refresh event and to Esc, exit or close. Everything else is ignored. The project already has Browse_XIDokNagDoDTable, the proper table control for this browse, and its row class. The form does not use them, and its own comment says it shows the grid in place of that control.

The other complete forms in the collection solve this with a shared base in EMat.iBrows_180_250. The base owns the execution control, the key handling, the park controls and the navigation. A subclass only describes its table. So I am rewriting the class as a BrowseTask rather than teaching the grid more keys. Extending the grid would mean reimplementing next/previous row and screen, first/last row and the update-handler cleanup here, and doing it again in three sibling browses. With the base class that all comes from one place. Run, ProcessKeys, Terminate, OnClosed and CloseForm go away, because the base probably supplies them. I still need to confirm that iBrows_295_315 opens the browse through a member the base provides with the same name.

In the constructor I call InitializeComponent to create the table control at (5, 13) and add the park controls. I then register all fifteen fields of tableXIDokNagDoD on a FieldStack, in the same order as SetFields. I set the control's parentTask to this form and pack its LoadData, InitializeTable, FetchData, ViewRefresh, navigation and UnregisterUpdateHandlers methods into a BrowseTableCalls, which the TableControl override returns. Source returns DataSourcetableXIDokNagDoD. InitDatabase becomes an override that first calls executionControl.RestoreCurrentMode(). The rest of it keeps the same SetFields, CreateTable and SetWhereFilter calls. ReadRecord takes the body of the old DataInitialize, minus the bounds check and the CurrentDataRow bookkeeping, which I expect the base to handle.

The base also expects the record hooks. ResetIdentity, IsDirty, ResetDirty, UpdateRecord, InsertRecord and DeleteRecord forward to the table. BlankRecord sets the three numeric fields to 0, the text fields to "" and DokDtWys, DataCzasWczytania and DataCzas to Dates.InitialDate. ReleaseSource clears the data source and resets identity. Window size follows the table control, with the width capped at 1000 and the height padded by 26. The parameterless constructor disappears, so I need to check that nothing constructs the browse without a parent. Because the LannoDex using goes away, the table type is written as LannoDex.TableXIDokNagDoD. The namespace also becomes a normal block after the usings.

Browse_FKDowNagPom, Browse_FKDekrety and Browse_FKDekretyPom get the same treatment. FKDowNagPom keeps its LC_11 task for F4, now held in a public F4Task field instead of TaskLC_11. Its old F4 wiring in the key loop has to be replaced by whatever the base uses to run that field, so any reference to TaskLC_11 elsewhere has to follow the rename.

To test, I would open each browse from iBrows_295_315 and check six things. The columns and rows should match what the grid showed before. Paging and first/last row should move through the data. Esc should still close the window. After a refresh the cursor should stay on its row. A blank record should carry the zero, empty and initial-date values above. Closing should leave the source released, so reopening loads fresh data.